The UserManager class keeps its collaborators in fields and constructor parameters whose names no longer match their types. The ICardRequestHandler is called taskManager, and the IFeedStorage is called userDataManager. Anyone reading session handling, event recording or feed requests has to translate these names in their head, which makes the code harder to follow and review. The fields and constructor parameters should be named after what they are, and this naming should hold in every part of the partial class, including the part that sends feedback. The rename must not change runtime behaviour.

UserManager is a partial class that implements ISessionController. It takes an ICardRequestHandler, an ISdkInfo, an IFeedStorage, an IKeyValueStore and an IEventRepository in its constructor and stores each one in a readonly field. Two of those names are misleading. The request handler lives in taskManager, and the feed storage lives in userDataManager. ChangeUser, OpenSession, CloseSession, OnResume, OnPause, RecordEvent, RequestFeed, RequestSlideup and the private PushUser all go through these fields. Each of the four session lifecycle methods calls a session method on the storage and then sends a FilteredFeedPayload(true, true) through the handler.

The problem is only one of naming. The names probably come from an earlier design and were never updated when the types changed. When I read userDataManager.RecordUserEvent, I have to check the field's type before I know it is feed storage. The same goes for taskManager.ExecuteRequest, which is really the card request handler. I will rename the fields to requestHandler and feedStorage, and rename the constructor parameters the same way. The `this.` assignments then keep working exactly as before.

I considered two other options. One is to change the types so they match the old names. That would be a real API change with much wider impact, and nothing calls for it. The other is to add wrapper properties with the new names and leave the fields alone. That would leave two names for the same thing, which is worse than where we started. A plain rename is the smallest change and keeps behaviour the same. The payload arguments, the Session usage and the lock on idLock around RecordUserEvent all stay as they are.

Because the class is partial, renaming the private field breaks any other part of the class that uses the old name. The part that builds a feedback object with ReplyTo and UserId, and then calls taskManager.ExecuteRequest(feedback, user), has to switch to requestHandler in the same change or the build will fail. I still need to search the project for any other uses of taskManager or userDataManager inside UserManager's partial parts. I also need to check whether any caller passes constructor arguments by name. Named arguments are less likely but possible, for example in tests or in DI registration code. A named argument such as taskManager: would stop compiling after the parameter rename.

Since behaviour does not change, the main check is that everything compiles and the existing tests pass. The tests worth relying on are these. Each lifecycle method should call the matching IFeedStorage method and then ExecuteRequest with a FilteredFeedPayload(true, true) for the current Session. RequestFeed should use (true, false) and RequestSlideup should use (false, true). RecordEvent should send the event to RecordUserEvent with the current session. The feedback path should still send its payload through the handler for the given user. If mocks already cover these calls, they should pass without changes. Any test that builds UserManager with named arguments needs those names updated.